The connection flow sometimes stops early: one branch always returns false when it should go on to the device handling. Re-arming the characteristic timeout can leave an older timer running. On audio timeout, missing device parameters crash the app. The flow should continue, time out once, and default audio sensibly.

In the method around the characteristic check, an inner branch calls EnableCharacTimeOut and returns false, but right after it there is another unconditional return false. So even when the inner condition is not met, control never reaches the following "if (device_m != null)" block. I think that trailing return is a leftover. Dropping it lets the non-timeout path fall through to the device handling. I still need to check that the fall-through is valid in every case that enters that outer block.

EnableCharacTimeOut resets mTimeOutCounter and sets mElapseTimerCancellation to null before creating a new source. The old source is never cancelled, so a previous elapse loop can keep running and decrement the shared counter. The fix is to cancel the existing source first, which works whether or not one exists. When the audio timeout fires, reading Params["audio"] throws if Params is null or the key is missing. I guard both cases and fall back to "False". Tests should pin down three things: the fall-through reaches the device branch, a second call to EnableCharacTimeOut stops the first timer, and a timeout with no "audio" parameter gives "False" and then ComOK.